The GridEX code carries internal properties that nothing reads anymore, such as the DesignTime, Date, LastSaved, Day and Days getters in two nested classes. They clutter the code and trigger unused-member warnings. Remove them so the code is easier to maintain, with no change in behaviour.

Two nested classes in this file expose small internal read-only properties. DesignTime appears in both of them. Date, LastSaved, Day and Days appear alongside Expired and IsNew. Each getter only returns a private field (designTime, today, lastSaved, day, days). As far as I can tell nothing calls them, so they are dead surface. The same cleanup runs across sibling files, dropping CommitEdit, SetShowItemImage and IndividualRowMovement. I'm removing only the accessors. The backing fields stay, because the members I keep, such as Expired, IsNew and LicenseKey, and other code in these classes probably still use them. Expired and IsNew stay as they are.

Because the properties are internal, any caller would be in the same assembly, or in a friend assembly granted through InternalsVisibleTo. That still needs a look, along with any reflection by name. A search for each identifier should settle it. Success means a clean build and unchanged runtime behaviour. No new test is needed beyond the existing suite passing.